Android API-level checks across the shared code cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 19, 23 or 26. These magic numbers hide which Android release each branch targets. The checks should name the release while keeping the same behaviour.

In the SSID helper, the code reads the SSID from WifiManager when (int)Build.VERSION.SdkInt is at most 26 or at least 28. It returns info.SSID directly when the level is below 19. Elsewhere there are similar int casts against 9, 21 and 23. SdkInt is already the BuildVersionCodes enum, so I can compare it straight against the named members. O is 26, P is 28, Kitkat is 19, M is 23, Lollipop is 21 and Gingerbread is 9.

Each bound has to be kept exactly. The <= O and >= P pair must still leave only API 27 (O_MR1) on the ExtraInfo path. The < Kitkat check must stay strict. Reversed forms like M <= SdkInt also work fine on the enum. Other files get the same treatment, and a literal -1 repeat count becomes Animation.Infinite. The remaining unseen files probably need a search for any leftover casts. A test should pin down the SSID path choice at API 26, 27 and 28, and the KitKat boundary at 18 and 19.